In the Halcon calibration step, the methods that load and save the calibration map keep the result of HCaltabMap.Load and HCaltabMap.Save in a local variable with the generic name "flag". The name hides what the boolean means. Anyone reading or maintaining the code should see at a glance that it records whether the map loaded or saved, and behaviour must not change.

Right now the load path builds a new HCaltabParam, calls HCaltabMap.Load(FilePath), and stores the boolean in "flag". If it is true, it adds or replaces the entry for strProcessName in IProcess.dicHCaltabMaps, then returns flag. The save path sets FilePath, calls HCaltabMap.Save(FilePath), and does the same dictionary update before returning flag. Both methods share the name "flag", so a reader has to look back at the call to learn what it means. I'll rename it "loaded" in the load method and "saved" in the save method so each name says what the boolean holds.

This is purely a local rename. The condition, the dictionary add-or-replace logic, the return value and the catch blocks stay as they are, so callers see no difference and nothing else needs to change. I considered also tidying the redundant ContainsKey check in the else branch, but I'm keeping this change to naming only so it stays trivially reviewable. A test only needs to confirm that load and save still return the same true or false as before and still update the shared dictionary under the step name when they succeed.